On Linux, LAN discovery over UDP broadcast does not work. Broadcast packets sent by other machines never reach our socket, so hosts cannot find each other on the local network. Broadcast discovery should work on Linux the same way it does elsewhere.

Right now the UDP socket m_updSocket is bound to m_udpEndPoint, which is the machine's own address currentIp on m_udpPort. After binding, the broadcast option is turned on, and the socket goes to MessageSender. On Linux, a datagram sent to the broadcast address is only handed to sockets bound to the wildcard address. A socket bound to a specific unicast IP never sees it. So this peer can send broadcasts but never receive the ones from others. I will bind to IPAddress.Any on the same m_udpPort instead.

I keep m_udpEndPoint as a field because other code probably uses it as this host's identity or in comparisons. That still needs a look, since it no longer matches the local bind. Binding to Any also means the socket receives our own broadcasts and receives on every interface. Whether the receive path filters out self-sent packets should be checked. A test should confirm that a broadcast sent to the port arrives at a second socket on Linux.